When a scan uses the "aggregate all" method, grouping missions that share the selected mission's address, trip and type sometimes comes back incomplete. The caller decides what to do before all matching missions have had their handling units added. The grouping should be fully finished before the scan flow continues, so the aggregated result is always complete.

Right now loadGroupClientVoyageScan runs over _consumerService.Missions with List.ForEach and an async lambda. Each call awaits a SemaphoreSlim to serialise the work. ForEach cannot await an async lambda, so those lambdas are effectively fire-and-forget. The method returns foundGroup at once, while the matching missions are still being processed, and the AggregateAll branch acts on state that is only partly built. The semaphore only orders the lambdas among themselves. It does nothing to make the caller wait, and any exception inside a lambda is raised on the synchronization context instead of reaching the caller.

The cleanest fix is a plain foreach with the same matching and addOrderHandlingUnits logic inside. The method becomes async Task<bool> so that the caller in the AggregateAll case awaits it. That caller is already inside an async method, since it uses await. With a sequential loop the semaphore has no purpose, so it goes. I keep the method async and do not make it synchronous, in case the loop body awaits anything. That still needs a look. A test should check that every mission matching on Address.Code, TripId and Type has its handling units added before the method returns.